When the app maps the server's material library share as a persistent drive, the entered password ends up as text on the command line of a spawned `net use` process. Passwords containing quotes, spaces or other special characters also depend on our own quoting being exactly right.

We want the mapping to pass the username and password straight to Windows instead. The result should be the same persistent disk drive on a free letter, with no console window, and the UI must not wait for the mapping to finish.

Right now `MapNetworkDrive` builds a `net use` argument string. It contains the drive letter from `GetAvailableDriveLetter`, the UNC path to `MaterialLibrarySharedFolderName` on the selected server, `/user:` with the quoted username, the quoted password, and `/persistent:yes`. It starts that process hidden and does not wait for it. This has two consequences. The credentials travel as process arguments. And how well any password works depends on `QuoteArgument` escaping it in exactly the way `net` parses it back.

I'd rather call `WNetAddConnection2` in mpr.dll directly. `net use` does the same job, so going to that call drops both the extra process and the quoting step. I'll declare a sequential, Unicode `NetResource` class: Type 1 for a disk, a LocalName such as "X:", and the RemoteName built exactly as before. I'll pass flag 1 so the connection is stored in the user's profile, which matches `/persistent:yes`. The current code never waits on the process, so I'll keep that behaviour by running the call in `Task.Run`. Like today, the result code is ignored.

One edge case matters: `Username`, `Password` and `SelectedServerNameItem` are probably bound UI properties. I'll copy them into locals on the calling thread before the background task starts, so a later edit can't change what gets used. `QuoteArgument` may still be used elsewhere, so it stays; that needs a look. Manual checks should confirm that a password with spaces and quotes connects and that the drive survives a re-login. They should also confirm that no `net` process is started and that the UI does not block.